The startup entry point has a redundant `using ClientConnect;` directive even though it already sits inside that namespace. It also names its connection thread `sslThread`, which does not describe what the thread does. Clean both up so the code reads clearly, with startup behaviour unchanged.

Main enables visual styles and sets text rendering. It then starts an STA thread that runs ClientManager.Instance.Connect() and joins it, so formLogin only opens after Connect returns. The thread is called sslThread, but the only thing it runs is Connect. The name points at a specific transport this file gives no evidence for, so I am renaming it connectThread after the call it wraps. The `using ClientConnect;` at the top is redundant because the file's own namespace is ClientConnect, and I am dropping it. This is part of a wider naming pass on the launcher forms.

Behaviour must not change. The apartment state stays STA, Join still blocks before Application.Run, and the comment about Join stays as it is. No other code should need updating, because the variable is local. A test only needs to confirm that startup still connects before the login form appears.